Several table-design interfaces in the matrix location code declare their collection return types in the `pritatix.util` namespace. Their `Signature` attributes, and the rest of the code they interoperate with, expect `java.util` types. These declarations should use `java.util.List` and related types so that implementers and callers agree on one runtime type.

Today `getCharacteristicView(TdAxis)` in this interface returns `global::pritatix.util.List`. Its `Signature` attribute, however, describes the result as `Ljava/util/List<...ITdCharacteristicNatural;>;`. The declared type and the signature metadata therefore point at different namespaces. Sibling declarations show the same `pritatix` usage: `getCharacteristicsOnQueryView`, `getPresentationsOnQueryView`, `getPointAddresses`, `getResultCharacteristics` returning `HashSet`, and `MatrixInformationSettings` extending `pritatix.lang.Object` and throwing `pritatix.lang.IllegalArgumentException`. What `pritatix` refers to is unclear. The fix is to move everything onto `java.util` and `java.lang` consistently. I am not adding a compatibility alias or a wrapper, because the `Signature` strings already name `java/util/List`, so the declared C# type should simply match them.

The change has to land in all the related interfaces and the abstract `MatrixInformationSettings` together. Otherwise implementations would no longer satisfy the interface members. Every concrete implementer of `getCharacteristicView` still needs checking, as does anything that consumes its result. The signature strings themselves stay the same. A build that compiles every implementer against the updated interfaces is the main check. A small test could also confirm that `getCharacteristicView` returns a `java.util.List` whose elements are `ITdCharacteristicNatural`.